A lamp control that is configured with only an alarm point, and no value point, never shows its alarm. The refresh tick exits early whenever the value point is unset, so the alarm check that would turn the rim red is never reached. Lamps that exist only to show an alarm stay blank even while the alarm bit is set. The alarm state should be refreshed on every tick whether or not a value point is configured. Lamps that do have a value point should keep their current color, on/off and blink behaviour exactly as they are now.

RefreshTickSub runs on a timer or worker thread. It starts with a guard: if Address_D_ValueIO is below zero, it returns straight away. After that guard it reads the digital value into ioRealvalue and captures m_Lamp2.Value.AsBoolean into asbool. It then posts a BeginInvoke lambda that picks the active color from _indicatorColorArray, decides on/off, toggles the blinker and forces a Refresh when the on/off state flipped. Only after all of that does it reach the alarm region, which has its own guard on Address_D_AlarmIO and then reads JDigital_Read_Mem. The comment above the alarm region already admits the problem: the early return skips alarm handling, so an alarm-only lamp never turns its rim red.

The cause is that the first guard is written as a return for the whole method when it really only applies to the value section. The alarm section doesn't depend on ioRealvalue or asbool at all, so there is no reason for it to be skipped.

I considered two fixes. One is to move the alarm region above the value section, so the early return no longer matters. That would reorder the UI work and the comment says the alarm runs after the value section; I'd rather not change the ordering. The other option is to keep the order and turn the value guard into a scoped block: if Address_D_ValueIO >= 0, do the read and the BeginInvoke. Otherwise fall through to the alarm region. I'm going with the scoped block. The value logic moves inside it unchanged, with only its indentation changing, and ioRealvalue and asbool stay local to that block, which is where they belong. The alarm region keeps its own early return on Address_D_AlarmIO < 0, which is now the last thing in the method and so only ends the method when there is no alarm point. I'll replace the outdated comment about alarm handling with one stating that the alarm check runs even when the value point is unset. I'll also add a short note at the new condition so a reader knows an unset value point means only the alarm is refreshed.

Edge cases to consider. If both points are unset, the method still does nothing visible, and the alarm guard returns. With only a value point, behaviour is identical to today. With only an alarm point, the lamp's value, color and blinker are never touched by this method, so they keep whatever the designer or constructor set. That seems right for a lamp whose job is the alarm rim. When both points are set, the order is still value then alarm. The value update is still posted via BeginInvoke, so how it interleaves with the alarm UI work on the control thread is unchanged. I should check how the alarm section applies its rim color, probably also via BeginInvoke or direct property writes, but that code is not touched here.

Nothing else in the method needs to change. Callers of RefreshTickSub and the timer setup stay as they are. Other lamp-style controls might have the same early-return pattern, and they are worth a look later, but that is out of scope for this one.

A test should configure a lamp with Address_D_ValueIO negative and a valid Address_D_AlarmIO whose memory reads 1, run one tick, and assert that the alarm state is shown. A second case should use a valid value point with one color entry and readings of 0 and 1 to confirm on/off and blinker toggling are unchanged. A third should use both points unset to confirm the tick is a harmless no-op.